The patrol script parsing in PatrollerEntityComponent is hard to follow because its local variables carry generic names like "array" and "list". In ParseScript and ParseInstruction, "array" means the pipe-separated script entries in one place and the colon-separated command and argument pair in the other, so a reader must keep re-checking what each one holds. I want these locals renamed to say what they contain, with parsing behaviour left exactly as it is, so the next person editing patrol scripts can work on it easily.

ParseScript splits the script with StringUtils.SplitByPipe into an array it calls "array", runs each element through ParseInstruction, and collects the results in "list". ParseInstruction splits one instruction with StringUtils.SplitByColon into another "array". It only goes on when there are exactly two parts, reads the command from element 0, and for walk, wait and win parses element 1 with the comma helpers. The name "array" means two different things across the two methods, and "list" in ParseScript holds finished instructions while a separate "list" in the walk branch holds parsed ints. Nothing is broken. The names just hide the meaning.

I'll rename the locals by their role: "entries" for the pipe-split script, "instructions" for the collected PatrolInstructions, and "parts" for the colon-split instruction, so parts[0] and parts[1] read clearly as command and argument. I'll leave the walk branch's "list" and the "times" lists alone because they are scoped inside their branches and read fine there. Keeping the change to local names means no signatures, fields or control flow change. No callers or other files need updating, since locals aren't visible outside the method.

Because behaviour must stay identical, I'll keep every condition as it is. That means the Length == 2 check, the ToLower comparisons, the Count checks, and the rule that malformed entries stay PatrolType.invalid but are still added so indices line up with the script. An existing or new test should check that a mixed script containing walk, wait, win and a malformed entry gives the same instruction count and the same types in the same order as before, with the malformed one invalid.